XWeb spec version checks break on machines whose culture uses a comma as the decimal separator. A version such as "XWeb3.6" does not parse as 3.6 there, so field support and receipt format decisions come out wrong. The parsing should behave the same under any culture.

Both XWebRequestFeildIsSupported and GetReceiptFormatForSpec strip the "XWeb" prefix from specVersion and call double.Parse with no format provider, so the current thread culture decides how "3.6" is read. The existing comment in XWebRequestFeildIsSupported already admits that a comma-decimal culture does not read "3.6" as 3.6. On such a culture the result is probably a thrown FormatException or a very different number, since the dot may be taken as a group separator. Either way the comparisons against thresholds like 3.4 give the wrong branch.

The version strings are fixed protocol identifiers, not user input, so parsing them with CultureInfo.InvariantCulture is the right fix. Switching the thread culture or replacing the dot with the local separator would be fragile. I'll pass the invariant culture in both methods and update the comment to match. A test should run both methods with a culture like de-DE as the current culture and check that "XWeb3.6" and a version below 3.4 give the same results as under en-US.